The test helpers start the main window with a controller that is already connected and then wait for whatever refresh the window runs on its own at startup. That ties every window test to startup timing and gives no way to drive the Network menu the way a user does. I want window tests, including new ones for the Network jobs (add, remove, receive update), to connect after the window is up and get the device list through Network > Refresh, so each test starts from a known list.

Today `Connect` takes only network lines, builds its own `ZWaveController`, points `ZWAVE_NETWORK` at a temp file of those lines and connects. `StartMainForm` takes that connected controller, builds `MainForm` with a firmware file, shows it and calls `WaitForRefresh` from a start time taken before the form is built. So the tests rely on the form refreshing by itself while it is being made, which is what they are timed against.

I want the window up before the controller has a network, so no refresh runs while it is made. Then I connect and trigger the refresh exactly as the menu does, by calling `mnuNetworkRefresh_Click` through the reflection helper `Call`. The start time for `WaitForRefresh` has to be taken after connecting and just before that call, so the wait matches this refresh and not some earlier one. For this, `Connect` has to take the controller from the caller instead of making one. The form already holds that same controller, so creating a new one inside `Connect` would not work. `StartMainForm` now takes the controller plus the network lines and does the connect itself.

Every caller changes with this. Tests that never open the window, like the transfer and checklist tests, pass `new ZWaveController()` to `Connect`. Window tests pass a fresh controller and their network lines, mostly `NETWORK`, to `StartMainForm`. The new Network job tests use the same start, then run each job handler and wait for its dialog to close and the list to refresh again. Tests should pin down that the listed rows and the saved IDs come from the menu refresh.